The static fields on FormLogin that hold the open remote-sharing and contact windows are misspelled "acrive…" rather than "active…". Anyone reading or searching for them trips over the typo. They should carry the correctly spelled names everywhere they are used, and behaviour should stay exactly the same.

FormLogin holds two public static fields, acriveFormRemoteSharing and acriveFormContact. The P2P message handler here uses them in two places. On a connection failure while remote sharing, it calls CheckNoDataShow on the sharing form with the "RemoteShare_ConFailed" text. On the matched path, it calls CheckUPC on whichever form fits CurrentWorking. The name is just a typo for "active". I could add correctly named aliases next to the old fields, but that leaves two names for one thing. A plain rename is cleaner, and the compiler catches every use I miss.

The rename has to cover FormLogin itself, the startup code that creates, shows and runs the forms, both test classes' setup, and every Find and Click helper call. Nothing here should change behaviour. The switch cases, the 2500 ms tip and the messages all stay as they are. The existing tests (lblNoData shown with the failure text, lblHost showing "Bob (127.0.0.1)") should pass unchanged once they use the new names. A clean build is the main check.